The generated partial class RecognizedCertificateEditControllerGenerated is split across several files, and the field declarations for the allowed-actions table have drifted. The table field is declared in more than one partial file, and each file declares its own slice of rows, cells, labels and radio button groups. The files also carry many using directives that nothing in them relies on. I want every member of the class declared exactly once, in a predictable place, and each file's usings trimmed to what it needs. The class should build cleanly and be easy to read, and the screen must behave exactly as it does today.

Right now one partial file declares the protected fields for the allowed-actions table: the table itself, rows 0 and 1, their three cells each, _lblRegisterCompanyLabel, _lblRegisterUserLabel, _rdbgRegisterCompany and _rdbgRegisterUser. Another partial file declares the same table field again, along with rows 4 and 5, their cells, _lblSignDocumentsWithRepresentationLabel, _lblDataEncryptionLabel, _rdbgSignDocumentsWithRepresentation and _rdbgDataEncryption. Both files belong to the same namespace and the same partial class. A field with an identical name in two parts of one class is a duplicate member, so this probably does not compile as it stands, or only compiles because one of the files is being left out somewhere.

The cause is that each file declares the fields for the rows it initializes. The initializers stay where they are, including the one that builds the company accreditation label and InitializeSignDocumentsWithRepresentationLabelElement. They rely on an AddIfNew-style pattern that builds an element only the first time, so they need the backing fields to exist. They do not need the fields to sit next to them.

I could keep the per-file split and delete only the second copy of the table field. That would fix the duplicate, but the next table shared across files would run into the same problem, and anyone reading the code would still have to search several files to see the full field list. Instead I am taking the row, cell, label and radio-group fields out of these partial files and declaring them together in one place. Any duplicate then shows up right away. It also lets me drop namespaces these files only needed for unrelated reasons.

That is why the using cleanup belongs in the same pass. In this file, the imports for Serialization, ElementServices, Layout.Elements, ClientEventHandling, AjaxCore and Tracking appear to have no remaining users once the fields go. The sibling files have similar dead imports: ClientProxies, Receiver contracts, ReferenceData data objects, DocumentsManager extensions and types, the Globalization alias, WebGrids, menu and jQuery widget namespaces, and others. Removing a using cannot change behaviour, but it can break the build if a type or extension method still needs it. Extension methods are easy to miss this way, so I will rely on the compiler rather than on reading the code. The Globalization alias also needs a check, because an alias used even once must stay.

For edge cases, every field an initializer assigns or reads must still be declared exactly once after the move. That covers the Register rows, the SignDocuments and DataEncryption rows, and presumably rows 2 and 3, which are not in either of these slices. Nothing may end up declared twice or not at all. The field names, types and protected visibility must stay exactly the same. Subclasses and hand-written partials probably refer to these members by name, and a rename or a visibility change would quietly break them. I still need to search for references to the long _frmMainForm… names outside the generated folder.

A test should check that the project builds, and that the edit screen still renders the allowed-actions fieldset with the same rows, labels and radio button groups as before. It should also confirm that calling the initializers twice leaves the first instance in place and does not add duplicate screen codes. A check that reflects over the class and asserts that each of these field names resolves to exactly one protected field would catch the next time a declaration gets copied into another partial file.